The build-job tests check that a locked building is refused through a command, but they don't check the other refusals a player can hit. Nothing tests that building on another country's land is rejected, that building far from any city is rejected, or that upgrading a building already being upgraded is rejected. Each of these messages should be asserted exactly, so the game keeps explaining why a command fails and doesn't quietly act on it.

The build test already runs a locked building through Play.GM.Exec with Op.Build and compares the result with Play.W.LockReason. I'll extend that same path to two placement refusals. On the world's map I pick the first tile that another country owns and that isn't water, build a "house" there, and expect "Это не ваша территория". The "too far" case needs a tile that fails only the distance rule. It must be owned by the player, be land, have no building and no cityArea, and have a slope at most MapData.MaxBuildSlope. Play.W.NearestCity with radius 4 must also return null for it. That way "Нужно строить рядом с городом" can't be hidden by an earlier rule, such as territory, slope or an occupied tile.

Choosing tiles by scanning with Enumerable.Range over W*H, instead of hard-coding coordinates, keeps the test alive if map generation shifts. It still assumes such tiles exist, and a failing First would make that visible. I'm inferring the check order inside Exec, so that still needs a look. For upgrades, right after the test confirms b.upgrading and the cost deduction, I send Op.Upgrade to the same building and expect "Улучшение уже идёт". I send it before Play.Months(3) finishes the upgrade, so it hits the window while the upgrade is in progress.